The fairy battle result test only checks that the victory banner appears. It never checks which unit the result screen credits, so a wrong or missing name would pass unnoticed. The test should also confirm that the expected unit, "Fox maid", is named on the result screen.

Right now the test clicks through `button_zaizhan_normal` and `button_formation_fight_normal`. It then waits up to 30 for `[button_queding_new_normal]` and, in the same expression, asserts that `[ui_zhandou_wansheng]` appears in the returned screen. After that it checks the log for op 0x0402. This proves we won, but says nothing about what else the result screen shows. The label with the unit's name is part of what the fairy flow is meant to render correctly, so I want it pinned down too.

I'll keep the `WaitFor` result in the existing `screen` variable instead of using it inline. Then both assertions run against the same snapshot, and I don't have to call `WaitFor` a second time, which could return a different screen state. The new assertion matches the exact label text, position and size, `Label (558,317 140x18) "Fox maid"`, in the same style as the earlier `Box` check. That means a layout shift would also fail the test. The victory-banner check and the log check stay as they are.